Once the express delivery's free refreshes for the day are spent, the refresh button just shows "No free refresh left today" and stops working. Players who have gold cannot buy another refresh. After the free ones are gone, a refresh should cost gold and go to the server as a paid refresh. The page should also tell the player that refreshing now costs gold. If the player lacks the gold, the task list should stay as it is and a "Not enough gold" tip should appear, so the feature works as the economy intends.

Today the refresh handler returns early with a tip whenever FreeReffreshNumLeft is zero or below. SFExpressRefreshReqNetTask also always calls OnSFExpressRefreshReq(false), so the client can never ask for a gold refresh. The page label only ever shows "Free refreshes: {0}", which would read "Free refreshes: 0" once they run out. My plan is to stop blocking at zero. I will give the net task a constructor flag so it passes isGoldRefresh through to the request. In the view, the label switches to a gold-cost message when no free refreshes are left. I could check the player's gold on the client before sending, but the server decides the price. So I send the request and judge the outcome from the reply. I note GoldRefreshNum before sending. In the callback, if it was a gold refresh and GoldRefreshNum has not moved, the server refused it, and I show "Not enough gold". Either way I refresh the view. This relies on the server bumping GoldRefreshNum only when a paid refresh goes through, which I still need to confirm in the context handling.

The test should start with 25 gold and use the single free refresh. It should then check the gold label and that the first task is unchanged. Next, a paid refresh should change the task and bring gold down to 15. A second paid refresh should be refused: the tip appears, the task stays put, and gold is still 15. The server should receive the flags false, true, true.